In this weighing-machine code, the background workers that run the per-scale material-release delay are named bw2, bw3 and bw4 for the host, deputy and liquid scales. Nothing in those names says which scale a worker serves. A companion class calls the same workers bar and bas, so the two places disagree. This makes the switch over ScaleType harder to read and harder to compare with its counterpart. I want each worker named after the scale it serves, and the same names used in both classes. Behaviour must stay exactly as it is.

In the ScaleType switch, the HostScale, DeputyScale and LiquidScale cases each create a BackgroundWorker inside a using block. Each attaches a DoWork lambda that waits the scale's Interval in seconds and sets args.Result to 0. Each also attaches a RunWorkerCompleted lambda that disposes the worker, then calls RunWorkerAsync. RubberScale just breaks. The workers are called bw2, bw3 and bw4. The numbering tells a reader nothing about which scale each one belongs to. The companion class uses bar and bas for its host and deputy workers, so lining the two files up means mentally mapping four unrelated names.

I am renaming to hostWorker, deputyWorker and liquidWorker, one per ScaleType member. In the companion class I am giving bar and bas the same first two names. I considered one generic name such as worker in every case, which would be legal since each using block is its own scope. I prefer the scale-specific names because they carry meaning when someone reads a single case, a stack trace or a search result. They also keep the two classes visibly parallel. The names are local to each case block, so they cannot collide with each other or with anything outside the switch.

This has to stay a pure rename. The declaration, the event subscriptions and RunWorkerAsync call are easy to catch. The references that are easy to miss are the ones captured inside the RunWorkerCompleted lambdas, where each worker disposes itself. The DoWork bodies are only partly in front of me, so I still need to confirm they never refer to the worker by name. The compiler will flag any reference I miss, which makes this low-risk. I am deliberately not touching the control flow around disposal. That covers the using blocks here and the try/finally in the companion class, whose own comment notes the worker is disposed a second time on completion. Whether that pattern is right is a separate question and should not be mixed into a naming change.

No behaviour changes, so no new test is strictly needed beyond the project building cleanly. If tests exist for this path, they should still show the following. Each of the three scale types starts its delay on a worker thread without blocking the caller. The wait length comes from that scale's own Interval, and RubberScale still does nothing. Both classes need to build and be searched for any leftover bw2, bw3, bw4, bar or bas references.